Callers of `IProcessDiagramModelBuilder.AppendNode` use old parameter names (`layOut`, `action`, `editAction`, `title`) that no longer match the builder's current signature. The view editor's default process setup breaks because of this. It should build the same start node and the two create nodes (Validations and View) using the builder's current named arguments: `connectToPrevious`, `configurationAction` and `description`.

This method builds the initial process diagram for a view. It appends a `StartNode`, then a `CreateNode` that fills "Validations" with an empty list, then a `CreateNode` that creates the view instance into "View". The last node carries a title that includes `_viewDefinition.Name`. The calls pass named arguments `layOut`, `action` and `title`. The builder's `AppendNode` signature now probably uses `connectToPrevious`, `configurationAction` and `description`, so these named arguments no longer bind. The sibling editors have the same problem with `layOut`, `editAction`, or a positional lambda.

I am renaming the named arguments and keeping each value the same: `true` stays `true`, and the lambdas and the interpolated string are unchanged. I could switch to positional arguments, but that would hide which boolean is which and could silently bind to the wrong parameter if the order differs. Keeping names makes the intent explicit. One thing to check is whether `description` fills the same display slot that `title` did, since the view name should still show on the node. A test should build this diagram and confirm there are three nodes in order, that the two create nodes target "Validations" and "View", and that the view-name text appears on the last node.